Several local variables in the settings button script carry names that don't say what they hold. The spawned back button is called `backButtons` even though it is one object. The object found by text name is called `curName`. The object hit by a touch raycast is called `source`. Sibling scripts have the same problem, with names like `temp`, `xx` and `dialoge_i`. These names slow down anyone reading or reviewing the menu code. They should be renamed to describe their contents, with behaviour left exactly as it is.

In this script, the settings setup instantiates the back button prefab at `settingPos` and stores it in `backButtons`. It then gets its `BackButtonSource` and, in the in-game case, moves it to a fixed position. `showSettingText` finds an object by name and sets its z to 0, holding the result in `curName`. The touch loop raycasts on each began touch, but only when the board isn't showing, and compares the hit, held in `source`, with this game object. All three names mislead: a plural for one object, "name" for a GameObject, and "source" for what was touched.

I'm renaming them to `backBtn`, `textObject` and `touchedObject`. `textObject` and `touchedObject` match the names I'm using in `BackButtonSource`, `InPauseButtonSource` and `actionButtonSource`, so the same idea reads the same way in every file. `BackButtonSource.hideSettingText` is the mirror of `showSettingText` (it pushes z to 1001 instead of 0), and sharing `textObject` makes that pairing obvious. The field `backButton` (the prefab) stays as it is. `backBtn` is close to it but distinct, and I have to make sure the `Instantiate` call still takes the prefab, not the new local.

These are purely local renames, so there are no callers to update. Scope is the main risk: each new name must not shadow a field or another local in the same method, so I'll check each method for clashes. Nothing about the logic changes, including the `!showing` guard and the debug strings. For a test, the compile plus a manual pass is enough. I'd open settings from the world map and in game, check the back button lands where it did before, and check the setting text still appears.